Comments in the UI code still carry references to internal documents and release tags, such as "VIB 91.51", "spec 20.1", "routing spec 18.1" and "V1.9.3c". Readers outside the team cannot look these up, so the notes read as noise. The comments should keep their explanations and drop the references.

In this file, two field comments still point to outside documents. The one on _parHoverNow ends with "(VIB 91.51)" and the one on _parRefocus ends with "(spec 20.1)". The sentences already say what the fields do: the explainer lights every field that uses the hovered field, and the refocus field is focused again after a click-insert. The tags add nothing someone reading the code can follow. The sibling files that handle ParInsert, ParField, the example editor and the window's StructKey and footer logic have the same kind of tags, so I am cleaning them in the same pass to keep the style consistent.

I am not rewording the comments or deleting them. I only remove the trailing reference, or the leading "V1.x:" prefix in the other file, and keep the wording otherwise, capitalising the first word where the prefix goes, except that "like a conv_test case" and "(Tab drag test)" also go and one dash becomes a colon. Nothing about behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. A quick search for leftover "VIB", "spec" and "V1." markers elsewhere in the project is still worth doing.